The shared data class and the event code are hard to read and risky to tune. Event flags are reached through a bare 8192 offset in several places, while the class's own constant for that offset has an opaque name. Some array sizes, an experience table entry and an event number borrow unrelated constants (parts count, chip size, a map dimension) only because the values happen to match. The save-data loading code also has needless steps. I want this cleaned up so the intent is clear and changing map or sprite settings can't silently break saves, event flags or event numbers. Game behaviour must stay exactly the same.

Event flags live past the two map-sized flag blocks. FFF is MAP_X*MAP_Y*2, which is 8192 with the 64×64 map, and FLAG_MAX leaves 256 slots after it. EventRoot ignores FFF and hardcodes 8192 when it sets and tests flags from SET_FLAG and GET_FLAG, for both signs, and also for the poster check at no + 100. I'll rename FFF to EVENT_FLAG and use Data.EVENT_FLAG at every one of those sites in EventRoot. The value stays 8192, so saved flags keep their meaning. If the map size ever changes, the event flags will move along with the constant instead of overlapping map flags.

The opposite problem is in Data itself: literal sizes are written as unrelated constants. sd.etc is sized with PARTS_NUM and sd.etc_int with CHIP_SIZE. These only match 32 and 16 by chance, and both arrays are saved. If someone raises the parts count, the save layout changes, and code like etc[20] has no link to parts at all. I'll write them as 32 and 16. The DirectEvent call that takes Data.PARTS_NUM means event number 32, so it becomes 32. The fourth EQ_EXP entry uses MAP_NUM_Y where the plain table value is meant. Before I replace it with 15, I still need to check that MAP_NUM_Y evaluates to 15 today, or the experience curve and EQ_EXP2 will shift.

The rest is small tidying. load() can return FileController.Load directly, since its null check returned null anyway. FileController's deserialise can return the cast directly. The loop variable effobj holds a parts object, so I'll call it partsobj. I'm not adding new named constants for 32, 16 or 15, because none of them has a meaning shared across the code yet, and a borrowed name is what caused this.

Other files may still use FFF or a bare 8192, so I'll search the project for both. Tests should check that the flag index computed for a positive and a negative SET_FLAG matches the old 8192-based value. They should also check that a new save has etc of length 32 and etc_int of length 16, that EQ_EXP and EQ_EXP2 keep their values, and that an existing save still loads.